The menu code no longer compiles. The line that falls back to a null menu-effects controller when the player camera has no MainMenuEffectsController is rejected by the compiler. The same error appears at other null-object fallbacks across the project. The build should compile again, and a missing component should still resolve to the do-nothing controller.

Right now _menuEffects is set with GetComponent<PostEffects.MainMenuEffectsController>() ?? NullObject<PostEffects.NullMenuEffectsController>.Instance. The two operands of ?? are MainMenuEffectsController and NullMenuEffectsController. Neither converts to the other, so C# cannot give the expression a type, even though both probably implement IMenuEffectsController, the type the field wants. I will cast the left operand to PostEffects.IMenuEffectsController. The null controller then converts to the interface, and the expression types as the interface. An explicit type on a local variable would not help, because ?? is typed before assignment. I am also adding using Prinelix.Utilities, which is probably where NullObject lives, so the name resolves in this file.

The same fix is needed at the other fallbacks: the menu class in another file, the localization handler, both player-speech sites, and the bounds checker. Each one gets the same interface cast.

A test should pin down two cases. With the component present, the real controller is kept. With it absent, the null instance is used. One thing I still need to check: GetComponent can hand back a Unity fake-null object in the editor. The plain ?? check on it is not changed by the cast.